The IR video view's code is hard to follow because many local variable names are misleading or meaningless. The worst case is in the frame handler: the result of TemporaryLib.GetIRBmp is stored in a flag called isBadTemp, yet the branch taken when it is true is the one that processes a good frame and clears IsBadFrame. Other locals like ss, flag, userData1, ListPointToPoint1 and Inthader say nothing about what they hold. Please give these locals names that match their meaning, with no change in behaviour, so the frame, recording and device-open logic can be maintained safely.

Today the frame callback calls TemporaryLib.GetIRBmp and stores its boolean result in isBadTemp. Its true branch copies the header and temperature table into UVCImg_para, converts the header and image parameters into the IRMeterLibrary structs, raises IrRawEvent, refreshes the bitmap and sets IsBadFrame to false. The else branch handles the failure case. So the name says the opposite of what the flag means. Anyone reading "if (isBadTemp)" would expect error handling, which is exactly the sort of misreading that leads to someone "fixing" the condition by negating it. I rename it isGoodFrame. I keep the condition and both branches as they are.

The rest of the method has the same problem to a lesser degree. Inthader and InUVCImg_para are byte arrays produced by Tools.StructToBytes only to be fed into Tools.BytesToStruct. I call them headerBytes and imageParaBytes, which describes what they hold. The output buffer passed to RefreshBitmapForVideo gets the short name ads. I leave the struct locals hader, temp, IRHader and UVCImg_para alone for now, since touching them widens the edit without fixing a misreading.

In iniDev, flag is really "did openDevice report success", and it is what the method returns. ss is the list of device names scanned for "EVDARIA Camera" or "UVC Camera". I rename these to opened and deviceNames. The three serialization buffers in the same block become fileParaBytes, imageParaBytes and headerBytes. They all sit in one block, so the names must stay distinct, and they do. I also have to check them against other locals there, such as image_para, par_setp and uvc_version. The recording-stop path and the video-save path both build userData1 from IR_UserData_tools.UserObjToBytes. I rename it userDataBytes in both places so the two read the same. In the user-data save routine, ListPointToPoint1 is only a local copy of the ListPointToPoint property. I rename it listPointToPoint. C# is case-sensitive, so it does not clash with the property, though the two names are close enough that I must be sure each use still points at the local and not the property.

The other option is to leave the names and add comments, or to invert isBadTemp's meaning and flip the condition. Comments drift away from the code, and flipping the logic risks a real behaviour change in a hot path. A pure rename keeps the compiled behaviour the same while making the code say what it does. Sibling drawing classes have the same problem, for example isHy in the hit tests, irlineobject used for rectangles, and countX/countX1 used as min/max bounds. These get the same treatment so the naming is consistent across the view code.

The risk in a rename-only change is an incomplete or shadowing rename. Every old identifier has to be replaced within its scope, and no new name may collide with a field, property or another local in an enclosing scope. A collision would either fail to compile or, worse, quietly bind to a member. The compiler catches most of this, but the property-versus-local case above needs a manual look.

A test should confirm that behaviour is unchanged. A frame for which GetIRBmp returns true should still refresh the bitmap, raise IrRawEvent and set IsBadFrame to false, and a false result should still take the other path. iniDev should still return whatever openDevice reported. The bytes passed to UVC_Video_AddEnd and SaveVideoBmp should still be the serialized userData. The point-to-point list copied into PointToPointListData should match ListPointToPoint item for item.